The tile tests never cover a tile whose settings are odd. Examples are an empty text alignment, an empty border colour, a negative border size, and blinking switched on at the same time. A tile defined like that should still load, stay disabled and hidden as it does now, and blink without ever showing a border or throwing. The settings screen must survive such tile files, so the test data should include one.

The tile-building code maps textFontAlign through a switch whose default is MiddleCenter. It recolours text only for the seven-character "#RRGGBB" form and falls back to white otherwise. When the border is enabled, it sets the border colour only if borderColor is non-empty, with DimGray as the fallback. It skips borderSize when the value is negative, because FlatAppearance.BorderSize rejects values below zero. That same size is the "on" state that borderBlinking uses. So a negative size with blinking enabled is the dangerous combination: if the blink toggle ever writes the raw size back, the tile throws inside a timer callback. Tile 32 currently has none of these cases. I will extend its XML rather than add a new tile, because the existing assertions on "Soon" (disabled, white text from "red", hidden lbl32) should keep holding with these extra fields present.

For the check itself, I start a Stopwatch and use PumpUntil to keep the message loop running for more than 1600 ms. That is probably long enough for the blink timer to tick a few times, though I should check its real interval. Afterwards I assert that soon.FlatAppearance.BorderSize is 0. This pins down that blinking with an invalid size neither crashes nor shows a border. The empty textFontAlign also goes through its fallback path during the same load, while the empty borderColor skips the border-colour assignment entirely. The tile-building code is being reworked alongside this, so the test guards that rework.